In the shop's unlock screen, the tick (confirm) mark always reflects whether monster 0 is unlocked, whatever monster is on show. Browsing to another monster can show a wrong tick. The tick should show whether the monster currently on show is unlocked.

In buttonScript, the branch that places the tick reads varPass.monsterUnlocked[0] to decide whether the MeshRenderer is enabled. A comment defends this by saying the shop always opens on monster 0 because Start resets monsterNumber. The tests suggest that this is not true: after closing and reopening the shop, the screen comes back on monster 3. So the tick can belong to a different monster than the one on show. The fix is to index monsterUnlocked with monsterNumber, the value the script already tracks for the monster on display. The stale comment also needs replacing. I should still check where monsterNumber can be set, so that it stays a valid index.

In MenuTests, a test should pin down both cases after a resume and a reopen through OpenShopOn(0). The shop should come back on monster 3 with confirm hidden. Then, after paging back twice to monster1, it should show confirm enabled.